When the effect is applied to a selection that does not start at the canvas origin, the pattern is centred in the wrong place and looks shifted. The effect should centre on the middle of the selection wherever the selection sits on the canvas.

Right now the render loop takes `roi` from `EnvironmentParameters.GetSelection(src.Bounds).GetBoundsInt()`. It uses `roi` only to get `width` and `height`. It then computes `Yp = pay * (y - height / 2.0)` and `Xp1 = pax * (x - width / 2.0)`. But `x` and `y` are canvas coordinates from the tile being rendered, not coordinates inside the selection. So the origin ends up at (width/2, height/2) of the canvas. That point matches the selection's centre only when `roi.Left` and `roi.Top` are zero. For a whole-image selection this gives the correct result, which probably hid the problem.

The fix is to subtract `roi.Left` and `roi.Top` before taking off half the size. This measures coordinates from the selection's corner and keeps the existing `pax`/`pay` scaling unchanged. The same result could come from using the centre `roi.Left + width/2` directly, but offsetting from the corner keeps the expression close to what is there now. I also need to update the comment. A test should put a selection away from the origin and check that the pattern is symmetric about that selection's centre.